The whiteboard viewer toolbox misbehaves when a screenshot of the viewer window cannot be taken. The "save screenshot" flow still opens the save dialog and then fails when it tries to write an image that does not exist. A failed capture can also leave a GDI bitmap undisposed, and every whiteboard broadcast through the INI fallback leaves a named event handle open. The toolbox should skip saving cleanly when there is no image and release these resources. The message handed to the background send thread must also be the one that was current when the send began.

When the user saves a whiteboard screenshot, the code calls CaptureWindowScreenShot inside a using block and then shows the SaveFileDialog without checking the result. CaptureWindowScreenShot returns null if the handle is zero, if GetWindowRect fails, or if anything throws. In those cases the user picks a file name and then Image.Save runs on a null reference. The using statement itself tolerates null, so I only need to test Image for null before ShowDialog. That way no dialog appears at all when there is nothing to save, which is better than letting the user choose a path and then failing.

Inside CaptureWindowScreenShot, the bitmap local is declared inside the try. If PrintWindow, GetHdc or the Graphics calls throw after the Bitmap is constructed, the catch cannot reach it, and the bitmap and its GDI handle stay alive until finalization. I will declare the bitmap before the try, initialised to null, and dispose it with a null-conditional call in the catch before returning null. I should check that the non-exception branch where PrintWindow returns false also releases the bitmap; that part needs a look.

In the broadcast path, the lambda passed to the STA thread captures whiteBoardViewerMsg directly. The thread runs later, and that variable is probably reassigned afterwards, so the host could receive a different message than the one just logged. Copying it into a local immediately before creating the thread fixes which value is sent. The fallback branch writes the INI entry and then creates a named manual-reset EventWaitHandle, sets it and never disposes it, so each broadcast leaks a handle. Wrapping it in a using block closes our handle right after Set. The named kernel event persists only while some process holds a handle to it. I am assuming the consumer keeps its own handle open; if it does not, closing ours could drop the signal. That is worth confirming.

The other whiteboard toolbox has the same capture, save and named-event code, so it gets the same null check, the bitmap disposal in the catch, and the using around the event. I will keep the two consistent.

Tests should cover four things. A null capture (zero window handle) must produce no dialog and no exception. An exception raised after the bitmap is allocated must return null with the bitmap disposed. The thread must send the message value that was current when the send started. Repeated INI-fallback broadcasts must not increase the process handle count while the listener still sees the event.